The holiday pendant's output note and its manufacturing-fit line use the wrong output-use check. The recommended print pose is described, and the manufacturing fit is reported, only when the item output use is FileOnly. The napkin ring and stencil templates tie the same behaviour to other output uses. Manufacturing output is where the recommended pose and fit matter. With the current check, a user exporting for manufacturing with the recommended pose on gets a "not recommended" pose note and an "unknown" fit. The pendant should describe the recommended pose and report the manufacturing fit for manufacturing output.

Today the pendant's output note builds `pose` from a condition on `UseRecommendedPrintPose` and `ItemOutputUse`. Unless the recommended pose is on and the use is `DesktopItemOutputUse.FileOnly`, it falls back to "HolidayPendant.Pose.NotRecommended" and names the assembly or edit pose source. The fit text follows the same rule. When no cached fit exists for the item, it shows "HolidayPendant.Arg.state.unknown" unless the recommended pose is on and the use is FileOnly. Only in that case does it use `HolidayPendantStatusText(status, "mfg")`. The mfg fit line is therefore keyed to FileOnly, which looks like the wrong value.

The napkin ring currently keys on `Asset` and the stencil on `PartSetSave`. Each template seems to have picked a different value for the same idea. I'll key all of them on `DesktopItemOutputUse.Manufacturing`: the pendant here, and the napkin ring and stencil in their own files. The pendant's two checks must change together, or the pose note and the fit line will disagree for the same output use. The cached-fit branch comes before the pose condition, so a cached fit still wins regardless of output use.

Several related adjustments go in alongside. `TemplateOutputBlockFor` gets an explicit trailing `false` in the pendant's blocked-output path. Other call sites move to collection arguments: dialog choices, `SelectDesignItems`, and the phrase-text helpers. A positional argument replaces `raster: false`. These probably follow signature changes to those helpers, which I still need to check across the project. Tests should pin down four things. With the recommended pose on and Manufacturing use, the note carries the recommended pose and the mfg status text. With FileOnly, the note falls back to NotRecommended and the fit reads unknown. With the recommended pose off, the note also falls back regardless of output use. A cached fit shows ok or bad in every case.